In the navigator's site icon logic, two places walk `site.Units` without taking a reader lock: one in the connected branch's else path and one in the `PollConnected` case. The loops above do take the lock. If another thread changes the unit collection during enumeration, icon computation can throw or misread. Enumeration should be protected consistently.

The icon selection code switches on `SiteConnectionState`. The earlier loops take `site.Units.CreateReaderLock()` before enumerating. The connected branch's else path does not, and a comment even flags that it skips the reader lock. The `PollConnected` case also has a bare foreach over `site.Units` that checks each unit for `ISupportsPolling`, and it has no break, so it holds the collection longest. A writer adding or removing units on another thread during either loop could invalidate the enumerator.

I'll wrap each foreach in a using block on `CreateReaderLock()`, which matches the existing pattern. The other option is copying the units to a snapshot first, but that departs from how the code above works. The lock is released when the loop exits, including on an early return. I should check whether any caller already holds a write lock on `site.Units` on this thread, since that could deadlock or recurse. A test should mutate the units concurrently while computing the icon and confirm nothing throws.